Some local variable and parameter names in the EjViewer2 objects describe their contents wrongly, which makes the file-loading and printout code harder to read. In the file-item factory, the day number read from the "daynumber" attribute is held in a variable called an index. The data and index signatures read through the encrypted-string accessor are named as if they were Base64. A sort delegate carries an unrelated name, and an out parameter in the sale-item parser is prefixed as an input. Please rename these so each name matches what the value is and how it flows. Behaviour must not change.

In the method that builds a CFileItem, the value parsed from the "daynumber" attribute goes into a local named nIndex. It is then passed to the constructor in the position that the rest of the code reads back as p_nDayNumber. The two signature strings are read with GetAttribute_EncryptedString, under keys that are either "data.sign"/"index.sign" style names or their "-en" variants. They are stored in sDataSignBase64 and sIndexSignBase64, which says nothing about the fact that they come from the encrypted accessor. These names mislead anyone reading the code, especially since "index.sign" sits nearby and makes nIndex look related to it. The fix is purely naming. I rename them to nDayNumber, sDataSignEncrypted and sIndexSignEncrypted and update the single constructor call where they are used.

Other files get the same treatment. The Sort method's Comparison delegate is called delJobExchComparand, an unclear name with nothing to do with file items, so it becomes delCompareFileItems to match CEjUtils.CompareFileItems. In GetSaleItemList, the out parameter i_oLstSaleItems uses the input prefix even though it is an output, so it becomes o_lstSaleItems, following the o_ convention already used by o_oFileItem. Renaming a parameter of a public method can matter to callers that use named arguments, so I still need to check the call sites of GetSaleItemList. Positional callers are not affected.

I am not touching logic, error messages, the attribute keys, or the order of constructor arguments. Every use of each renamed local has to change together, otherwise the build fails. A clean compile is the main check. An existing or simple test that loads a file item and checks that p_nDayNumber and the signatures come through unchanged would confirm that nothing moved.